The tests only exercise datasets they build themselves in code, so nothing checks that the example geodatabase the README points users to (002_SchematicDatasetEditor/example/net.gdb) actually opens in the editor and shows its classes. We want a test session that works on that shipped example, so the tests confirm the documented walkthrough still behaves as described. The test must not modify the checked-in example.

Right now EditorSession always makes a fresh net.gdb folder under a temp directory, creates a "Network" schematic dataset with SchematicDatasetClass.Create, and runs an optional build callback before saving. There is no way to start from an existing geodatabase. I don't want tests opening the README example in place, because the editor can save and would change a checked-in file. So the session should copy the example's files into its own temp net.gdb and then return early, skipping Create and the build callback. DatasetPath has to be set before that early return, so I move it above the branch. It is still GeodatabasePath plus "Network", which assumes the example's dataset uses that name. A static FromExample finds the example relative to AppDomain.CurrentDomain.BaseDirectory. That five-level "../" climb depends on the test output layout and probably needs a check. The copy only reads the top level of the folder, which is fine if the file geodatabase has no subfolders.

The opening test should switch to FromExample. It should check that the Loader has a dataset, that nodes like Network/Feeders/Stations/Label and Feeders/Lines exist, that Feeders/Switches does not, and that Save is visible but disabled right after opening.